The streaming code keeps several private copies of the same feed class: one that passes everything on to an enclosing result and neither opens nor closes it. Each copy has to be kept in step with the others. I want one shared definition that the apply-templates code and the other streaming instructions and adjuncts all use, with no change in behaviour.

This file, in the watch namespace, ends with a private sealed EnclosedFeed. Its open and close do nothing, and it forwards startSelectedParentNode and endSelectedParentNode to getResultFeed(). The template results are sent to it. The same class, word for word apart from its doc comment, sits in an adjunct class and in another watch class. So I am moving it to a public EnclosedFeed in the feed namespace. That class extends NoOpenFeed and overrides only close. The move depends on NoOpenFeed already having an empty open and forwarding the two parent-node methods, so I need to check NoOpenFeed before I delete the local copies. If NoOpenFeed does anything more, this is not a straight move.

The code that builds EnclosedFeed here must resolve to the shared type, so I probably need a using for the feed namespace, and I should check for name clashes. Alongside this, the declared-streamability function-call adjuncts get a shared base class, DeclaredStreamabilityCallAdjunct. It holds the check on the later arguments and the evaluation of those arguments. That is the same kind of de-duplication. Tests should confirm that streamed apply-templates still writes each template's output into one result, and that the result is not closed early or opened twice.